The code is full of misspelled names: ResetFucus on the main form, GetRegidenceData on the unit data, ELEVATER_MAX, ComfirmConnect, SendContorl, m_ProgDialig, and locals like acceseCode and wkCelData. The tab-name constant TAB_LIFT1 holds "tab_List1", while its sibling TAB_LIFT2 holds "tab_Lift2". These typos make the code hard to search and read, and the odd lift tab value could make the first lift tab hard to find by name. The names and that value should be spelled correctly everywhere, with behaviour otherwise unchanged.

In the main form the typos are mostly plain spelling. ResetFucus only calls tabWindow.Focus(). It is used before tabWindow.TabPages.Clear() and by other windows when they lose focus, such as the LC relay grid after SetUnitData. GetRegidenceData is called three times here: to swap resident data sorted by RoomNo, to renumber IDs by RoomName, and to decide whether the lift menu is enabled. The one that is more than cosmetic is TAB_LIFT1, whose value "tab_List1" breaks the tab_Lift pattern that TAB_LIFT2 follows.

I am renaming rather than adding correctly spelled wrappers next to the old names. This is one application and every caller is in the project, so keeping ResetFucus or GetRegidenceData as aliases would only keep the typos around. That means every caller has to change together. That covers the main form, the residence grid, the LC relay window, and the serial/send class with ComfirmConnect, SendContorl and m_ProgDialig. The ELEVATER_MAX constant on UnitData changes too, along with its uses in the residence grid, plus any other callers the compiler reports. Local renames such as RegidenceInfoList, DataGtidRowIndex, acceseCode and wkCelData touch no behaviour, but I fix them in the same pass. The log lines in ConfirmConnect change text too, so anything that searches the log for the old wording needs a look.

The real edge case is the TAB_LIFT1 value. I still need to check where it is used: as a key in m_TabPages, as a TabPage Name, or compared against a name set in the designer. If the designer page is already named "tab_Lift1", the fix makes lookups match. If something elsewhere relies on "tab_List1", it has to change too. A build proves that the renames are complete. Beyond that, a test should check that the first lift tab can be found and shown under TAB_LIFT1. It should also check that focus still resets before the tab pages are cleared, since that step is there so clearing works under Mono.